In the program's startup code, the local variable that holds the start dialog is named frmReg, even though the dialog is an FrmLord. The name misleads anyone reading the code. It should match the form type, and startup behaviour must stay exactly the same.

At startup the entry point creates an FrmLord and shows it as a modal dialog. If it returns OK, the code reads RenameFile to decide between running FrmFile and FrmFolder, and passes Registered to whichever one it picks. If the dialog is cancelled, nothing runs and the program exits. The local is called frmReg, probably a leftover from an earlier name for the dialog. That makes a reader look for a registration form that isn't there. I'll rename it to frmLord so it matches the type. I'm not renaming the form class itself, because that would touch its designer files and every other reference for no real gain.

This is a pure local rename, so nothing outside the method depends on it. I'll do the same kind of cleanup in the duplicate-folder check elsewhere, where the loop variable send_key_dataRow and a temporary become a plain row read inline. That change keeps the trimmed, lower-cased new_name_key comparison the same. No new test is needed. The existing behaviour to keep is: OK with RenameFile opens FrmFile, OK without it opens FrmFolder, and cancel exits.